After a spawned object is disabled and then enabled again, it never gets a working shadow. Its shadow goes back to the pool when it is disabled, but the object still holds a reference to it. It then keeps moving a pooled shadow that may already be serving something else. A re-enabled object should take a fresh shadow, and returned shadows should stay untouched.

In SpawnBase the shadow is fetched from GameCenter only when `shadow == null`, and from then on it is reused. On disable, when both `shadow` and `GameCenter.instance` exist, it is handed back with `PutObject`, but the field is never cleared. After re-enable, the null check fails, so no new shadow is taken. The stale reference points at an object the pool may already have given to another caller. We keep writing its position, which yanks someone else's shadow around. The fix is to set `shadow = null` right after `PutObject`, inside that same guarded branch. That way the next enable goes through the fetch path again and redoes the scale from `shadowsize.x`.

When GameCenter.instance is gone, we skip the return and leave the reference alone. That matters little, since teardown is probably underway. I'll also update the comment to say "once per enable". A test should disable a zombie, re-enable it, then take several shadows from the pool at a known position. It should check that those shadows stay where they were put.